In RegisterUserCommand.Execute, the local variable that holds the main window's user object is named "autorization". The name is misspelled, and it also wrongly suggests the object is an authorization token instead of the user whose credentials are being registered. It should be named after what it holds so that the registration flow is easier to read. Behaviour must not change.

Execute takes Model.MainWindowModel.User, which is an ActioUser, and stores it in a local named "autorization". It passes that object's PortalAddressExt, Login and Password to WorkWithServer. On success it sets IsOnline to false and copies RememberMe, Login and Password into the view model, then calls SaveUserConfig. The object is the user itself, and the comments already describe it as the main window's user object. The local's name is the only misleading part. Calling it "user" matches the property it comes from and the comments. I considered a longer name such as "registeringUser", but "user" is enough in a method this short and matches the source property.

This is purely a rename of a method-local variable. Its scope ends at the end of Execute, so nothing outside the method can refer to it and no other file needs touching. I rename every use inside the method and leave all logic, the brush colours and the save call alone. No new test is needed. Existing registration tests, if there are any, should pass unchanged, and a successful build is the main check.